The test in Case010Tests that checks required party types saves a "Witness" party type marked Required and Active, and never removes it. It stays behind in the shared test database. Other tests, such as those for 010's new case screens, may then see an extra required party type they never set up. The test should clean up what it creates, even when one of its asserts fails.

The test picks a random CaseTypeID between 100000 and 999999 and saves a cCasePartyType for court type 1 with code "WIT", Required and Active. It then builds a case with that type and checks MissingRequiredPartyTypes. After that it creates the default parties, fills in the witness, and checks RequiredPartiesPresent. Nothing deletes the party type afterwards. The database is shared across tests, so the row stays there. Other tests that read required party types for court type 1 could then fail because a witness is unexpectedly required. How exactly those tests query party types still needs a look. The random case type ID makes clashes less likely, but it does nothing to remove the row.

I will keep the setup as it is and wrap everything after lPartyType.Save() in Try/Finally, with lPartyType.Delete() in the Finally block. That way cleanup runs whether the asserts pass or throw. A bare Delete at the end would be skipped by the first failing assert. I will add a short comment explaining why the delete matters, since the reason lies in other tests. The test's asserts stay the same. What the change has to guarantee is that, when the test finishes, no "WIT" party type for this CaseTypeID remains. I assume Delete exists on cCasePartyType and removes the saved row, which is worth confirming.